When a character saved with "Other" as race and class is loaded, the other-race and other-class rows (label and box) stay hidden. The sheet should look as it does when Other is picked on page 1, with the saved names visible and the rows below placed to match, so loaded characters show their full details.

Today the load routine reads the saved files into the boxes, so raceDDTB and classDDTB come back as "Other" and the typed names land in otherRaceTB and otherClassTB. Nothing makes those rows visible, though. The saved variant already has a step after reading that shows its row, the way choosing a race with variants would. Race and class have no such step. I plan to add one: when raceDDTB reads "Other", set raceDD to its Other entry (index 9), and when classDDTB reads "Other", set classDD to index 12. Then the existing selection handlers probably show the rows and shift the layout, rather than me copying their visibility and position logic.

One risk is that changing the selection also touches the text boxes. The test must confirm the saved names survive. It should build a character through the form with race index 9 "Goliath" and class index 12 "Gunslinger", then reload it from the same folder. It should assert that both labels and boxes are shown, that the four texts read "Other", "Goliath", "Other", "Gunslinger", and that levelDDTB sits at Top 114.